The daily closing screen has no automated test, even though it is one of the riskiest operations: it snapshots stock tables, records each storeroom's balance and movements for the day, and moves the active date forward. It also relies on a backup folder that must first be set under Ferramentas > Configurações Gerais. A test should run the whole user path, from setting that folder through the settings screen to processing one closing. It should then confirm the stored balances, the debit, the account, the snapshot contents and the new active date, so regressions are caught before a real close.

The tests in this class work against a live database. They insert rows through Executar, which also records a matching cleanup statement, and they read results back with Valor. Nothing here exercises frmFechamentoDiario yet. The closing writes to shared tables such as fechamento_diario and creates per-regional snapshot tables, so the test has to be isolated with care. Otherwise it will clash with other tests or leave tables behind.

Isolation comes from giving the test its own regional, 90000 + sufixo Mod 10000. The closing probably processes every storeroom and account of the active regional, so a separate regional keeps it to this test's rows. I set up a fresh almox and mark it suntra = 1, which I expect puts it in the closing's scope. That needs confirming against the closing code. I also add a regional row, a fechamento_diario row with data_ativa 2026-12-05, a plano_contas account "1.1.5." & sufixo, a material_detalhe item 4711 with saldo_financeiro 100, and a diario debit of 40 on that day. Each insert carries its own DELETE. The snapshot tables are created by the closing, not by me, so I add DROP TABLE IF EXISTS for them to limpeza up front. The names follow the pattern material_matriz_<regional>_20261205 and material_transito_matriz_<regional>_20261205. They depend on strNomeEmpresa being "matriz", so I set that and intRegional before opening the form.

The closing asks for a backup folder. I could insert a row into configuracao directly, but going through frmConfiguracoes, btAdicionar and frmConfiguracoesEdit covers the settings path a user actually takes. It also proves getConfig("empresa.BackupPath") reads the value back. Saving a setting seems to leave an audit row in rastreamento, so cleanup removes that as well as the configuracao row. The folder itself is a fresh temp directory named with sufixo, so parallel or repeated runs don't collide.

Both opening the closing form and processing it can pop message boxes, so I wrap both calls in FecharMensagens. The forms run under a shown owner Form inside a Using block, which disposes the owner even when an assertion fails midway. The form's txtDataFechamento should show 05/12/2026 on load and 06/12/2026 after btProcessar. Checking both confirms the date really advanced instead of simply being read.

After processing, I check the report the closing produces: its first row's almox must be this test's almox. The rest of the state should be pinned down in the database. modPrincipal.DataAtiva must be 6 December 2026. The fechamento_diario row for this regional and almox on 2026-12-06 must carry saldo 100, debito 40 and the plano_contas account. The material snapshot must hold saldo_financeiro 100 for item 4711. That last check shows the stock table was copied before the day turned over.

One edge case is left state. If a run fails partway, the fixed dates could leave a fechamento_diario row for 2026-12-06. The DELETE by regional covers every date, though, so the next run starts clean. Another is that DataAtiva and intRegional are module-level state. Other tests that depend on them may need to reset them, and that is worth checking across the class.